The wizard form no longer matches the members that WizardPage now exposes for recording the back-page ID and for attaching a page to its wizard and shared state, so the wizards code does not build. The wizard form should use the page's current members so it builds again, while Back navigation and page registration behave exactly as before.

The wizard form relies on the page in three places. On a Back move it looks up the target in _pages using the ID the current page has stored. On a Next or Start move it saves _pageCurrent.ID on the incoming page, so Back follows the path taken forward. PageAdd also hands each page the form and _state before it sets the page type. The page members it calls for these jobs have probably been renamed along with the other files that change here. The new names are SharedFinishWarningMessageResourceIDGet/Set for the back ID, and SetNonUserWizard and SetNonUserWizardState. Why the back-ID accessors have that name is unclear, but they are what the page offers now. So I only switch the call sites and leave the logic alone.

I am not adding aliases or wrappers on the page to keep the old names, because that would hide the mismatch. I still need to check that the new getter returns the same key type the _pages lookup expects, and that nothing else calls the old names. A test should cover Next then Back, which should return to the recorded page. It should also cover that a Back move does not overwrite the stored ID, and that a page added with PageAdd sees the wizard and its shared state.